In the designer plug-in, two ordinary explanatory comments are written with the triple-slash XML documentation prefix. One sits inside an empty tbEditInfo branch and one sits inside a BillShowParameter initializer. They are not doc comments, so they mislead readers and probably draw compiler or analyzer warnings. They should be plain comments with the same wording.

In the toolbar click handler, the tbEditInfo branch is empty apart from a note that the design template is not shown for now. In the code that opens IBPM_ProcDef, the BillShowParameter initializer has a note explaining that Status is VIEW because creating new records leaves new list data unrefreshed, a cache-release problem. Both notes start with ///. In C# that prefix marks XML documentation for the member that follows. Neither note documents a declaration, so it is the wrong kind of comment and likely produces misplaced-doc-comment warnings.

The fix is to drop one slash so each becomes a // comment and to keep the Chinese text exactly as written. I don't delete them, because they explain an intentionally empty branch and a deliberate choice of VIEW status. Nothing changes at runtime, so no test applies beyond a clean build. This fits the wider tidy-up elsewhere, where variable names and a region title are being cleaned.